Activity design positions are saved with the machine's current culture. A file saved on a German system holds "12,5" and cannot be read back correctly on an English one. Positions should round-trip between cultures. Renaming a script should also reach an activity's condition expression even when the activity has no activity settings, and today it does not.

Right now the container writes DesignPositionX and DesignPositionY with a plain ToString(), and LoadDouble parses with CultureInfo.CurrentCulture. Because both sides use the current culture, a save and load on the same machine works. Saving under de-DE and loading under en-US breaks, since the stored text carries a decimal comma. I could try to detect the separator when loading, but that is fragile. The simpler fix is to write and parse with CultureInfo.InvariantCulture on both sides, so the saved text always reads like 12.5. Files already saved with a comma probably still need a look, because the invariant parse will not read them as they are meant. Other savers that write doubles through LoadDouble's counterpart may also need the same treatment.

ReplaceScript calls ActivitySettings.ReplaceScript directly, so a step with no ActivitySettings fails there before the condition is touched. A null-conditional call fixes that. ConditionSettings also needs its own ReplaceScript override that rewrites Expression. The tests should save under de-DE, load under en-US, and check that a rename turns "CheckTotal()" into "CheckSum()".